When invoices containing group lines are exported, the sales tax codes of the lines inside a group are mixed into the same list as those of ordinary invoice lines. As a result, the GroupLineSalesTaxCodeFullName column can pick up the wrong line's code. Each group line should show its own sales tax code, kept separate from plain lines.

Right now the invoice list class keeps a single SalesTaxCodeFullName list. The parsers that walk the line items inside an invoice line group append to that list. They add the FullName when a SalesTaxCodeRef exists, and an empty string or null placeholder when it does not. Plain lines use the same list, so its entries interleave both kinds of line in document order. The data-table code then fills dr["GroupLineSalesTaxCodeFullName"] by reading SalesTaxCodeFullName[id], using the group-line index. That index does not line up with the shared list, so the column can get a value from an ordinary line.

Other group-line fields such as GroupLineRate and GroupLineServiceDate already have their own list, though group-line Other1 still goes into LineOther1. Following that pattern, I'll add a separate list with a matching property. I'll then point every group-line parser's append calls, both the real-value adds and the placeholder adds, at the new list, and switch the data-table reader to it. The placeholders matter: without them, a group line that has no tax code would shift every later index. The misleading comments about the shared list go away with the change.

I still need to check the parsers not covered here for any remaining group-line writes into SalesTaxCodeFullName. A test should parse an invoice that mixes plain lines with group lines, some with and some without a tax code. It should confirm that each group line's column shows its own code, or empty, and that plain-line codes are unaffected.